The daily bonus flow has no test coverage. It should pay out once per server day, refuse a second claim that same day, and allow a new claim when the server clock reaches the next day. A regression here could let players double-claim gold or lock them out of the reward.

The boot menu tests exercise startup screens but nothing covers the seven-day daily bonus panel. Claiming depends on the server clock, read through AndroidUnityInteract.GetServeTime and turned into a day by MathfVec.GetServeDayTime. The save records the last claimed day in GameDataSave.DailuBonusRewardDay (the spelling is unclear but it is the existing field name). I want a test that pins the rule "once per server day" without waiting in real time. The test sets the server time forward by 86400 seconds with SetServeTime instead of trusting local time, because local time is probably not what the game reads.

The test boots, opens UI_MainMenu/DailyBonus, and claims. It then asserts the gold balance and that the stored reward day matches the current server day. On reopening, UICamera.Click on the Claim button must return false, which shows the button is disabled rather than just hidden. After going back and advancing one day, a second claim should raise gold to the expected total. The gold figures assume a fresh save from Boot, and this still needs a check. No production code changes. EngineHost.Errors must stay empty.